The generated wrapper classes are full of casts that do nothing. Native pointers are cast to void* before being passed to delete helpers, and interface arguments are upcast to IImplementable just to read Implementation. They clutter already dense interop code and probably set off redundant-cast warnings. I want them gone across the wrappers, with no change to disposal, unwrapping or equality behaviour.

In the MapBitArray wrapper, disposal passes `(void*)native` to `NativeModule.OperatorDelete`, even though a `MapBitArray*` already converts to `void*` on its own. The static unwrap helper and `Equals` both cast the incoming interface to `Autodesk.Max.IImplementable` before reading `Implementation`. That cast is an upcast, which implies the wrapped interface type already inherits `IImplementable`. So the compiler binds to the same member either way, and dropping the cast changes nothing at runtime. I'm applying the same cleanup to the other wrappers (CapVert, bmmHistoryList, mrShaderDesc, the various `Equals` overloads), including one stray `(bool)` on an expression that is already bool.

The risk is an interface that declares its own `Implementation` member, or one that doesn't derive from `IImplementable` at all. There, removing the upcast would bind differently or fail to compile. Where that is in doubt I'll keep the `IImplementable` cast and drop only the `(object)` wrapper inside it. Null checks, the `InvalidCastException` for a mismatched container, and the pointer-identity comparison all stay as they are. Tests should confirm that two wrappers around one native object are still equal, that unwrapping returns the same pointer, and that dispose still frees exactly once.